The test suite holds a narrow test of the command-line wrapper that subscribes a handler to parameters added by a later launch. It adds upkeep without adding much. It should go, and the file should stay clean and compile without warnings about unused imports.

The test builds a ProductCommandLine with no arguments and the temp folder as its working directory. It wraps it in DotPeekCommandLine and calls AdviseParametersAdd with Lifetime.Eternal. It then adds "/select=T" and asserts that the handler saw exactly that. Its name promises "while the lifetime lasts", but it uses an eternal lifetime, so it never checks that the subscription ends. All it really covers is that one added parameter gets forwarded. Another test elsewhere already checks that a second launch's arguments, such as "/tmp/a.dll" and "/select=T:A", arrive with the working directory, which is probably the path that matters. I am dropping the narrow test rather than adding a lifetime-termination case.

With the test gone, List and Lifetime are no longer used here, so the System.Collections.Generic and JetBrains.DataFlow imports go too. The remaining test in this file still needs System.IO, JetBrains.Util, JetBrains.Application.Hosting and DotPeek.CommandLine. It keeps checking that FilesToOpen resolves "a.dll" inside the folder.